The pipe-system commands have no automated coverage. "Define pipe system" (DefinePipeSystemCmd) and "view/modify properties" (ShowSystemInfoCmd) pick pipes, open the civil pipe property form, and store what the user enters on each pipe. Nothing checks that this stored data lands on the right pipes, or that a mixed pick across different system types is refused without opening the form. Nothing checks that the view/modify form shows the saved values and writes edits back to only the chosen pipe. A regression test should cover this whole round trip against a small in-memory model with rain and water pipes.

The test class already drives commands through a Run helper. Run takes a command type name, a document, a script of picks separated by newlines, and a callback that works the form. It also hands back the messages and the output. The existing cancel test uses TestHost.Find to reach a named button. What I need is a fixture holding pipes of more than one system, plus a way to read back what each command stored on a given pipe.

For the fixture I want the smallest model that exercises the interesting paths. That means one level, one plan view to act as the active view, and one pipe type. On top of that go two connected rain pipes (ids 20 and 21, system type 雨水-雨水管道) and one water pipe (id 22, 给水-自来水) at a different diameter and elevation. The Chinese parameter names 系统类型, 长度, 开始偏移 and 端点偏移 are used because the command probably reads them when it groups the picked pipes by system.

The pick script does most of the work. First I pick "20 22", which mixes rain and water, so no form should open and the command should carry on. Then "20 21" is a consistent pair and should open the form. An empty line ends the loop. Because the callback takes a single form and records one title, a mixed pick that wrongly opened a form would show up as an unexpected dialog, or as pipe 22 picking up data. I assert that Data(doc, 22) is null, so pipe 22 has no schema data at all.

To read stored values I call CommonModelSchemaManager().GetData on the element. That helper is tiny, so I keep it local as a static Data method instead of adding anything to TestHost. In the callback I check the form title 定义管道属性. I also check that the hosted propertyUC is a CivilPipesPropertyUC, so the command loads the civil panel and not some other property panel. Then I set category, pipe type, location and the tunnel flag through the existing Choose helper, type a safety-measure text, and confirm with Ok. The only message I expect is 定义完成. Each of the two rain pipes must then carry 数据类型 = 管道属性 together with the category, location and protection text that were entered.

The second half reuses the same document with ShowSystemInfoCmd, picking only 21. Inside the callback I capture the selected item of cmbPipeLocation before changing it. That proves the form is filled from stored data and is not just showing defaults. I then switch it to 非机动车道(含人行道) and confirm. The title must be 查看修改属性.

Afterwards pipe 21 must hold the new location. Its 数据类型 must still be 管道属性, so the edit does not drop the marker. Pipe 20 must keep 机动车道, which pins down that an edit touches only the picked pipe even though 20 and 21 were defined together. I put output and messages into the result assertion so a failure shows what the command reported. No production code changes; this only pins current behaviour.